When a text field in the companion's settings UI is drawn disabled, the editable fields after it misbehave. The keyboard focus jumps to a different field, or typed text lands in the wrong one. Toggling a field's enabled state should leave focus and input on the field the user is editing.

Today the field helper draws the rounded well and then splits on GUI.enabled. When disabled, it only draws the value as plain text, masked with asterisks if secret and up to 24 characters. When enabled, it probably uses a real text control, which takes a keyboard control id from IMGUI. So the number of ids taken in a frame changes with whether a field is enabled. Every field after a disabled one then gets shifted ids. IMGUI keys keyboard focus and edit state by control id, so focus and the edit buffer move to a different field.

The simplest fix is to call GUIUtility.GetControlID(FocusType.Keyboard) on the disabled path, so that path takes one id the same way the text control would. The other option is to draw a real disabled text field. That would change the look this code deliberately gives the field, dim text and a masked secret. I still need to check that the enabled path takes exactly one keyboard id, for single-line and multi-line fields alike. A test should disable a middle field while a later field has focus and check that focus and its text stay put.